The output routines in the wind-rose module (VertProf.txt, WindRose.tsv, the turbulence blocks and SigmaDir.txt) are written as dense one-line LINQ expressions with nested lambdas. They are hard to read, step through or change. Two helpers have cryptic names, Rt and TIof. I want this code in plain loops with self-explanatory names, in the same style as the rest of the module. Every file it writes must stay byte-for-byte the same, because other programs read these files and existing results must still compare equal.

Right now VertProf.txt is built in one expression. It concatenates the instrument count with a projection over 1..nInstr(mU), and each line holds an inner projection over all records that drops NaN, falls back to 0 through DefaultIfEmpty and averages. The series count in the WindRose.tsv header is an Enumerable.Range sum of nInstr over quantities 1 to mCtrlC. TIBlock writes CInt(n.Sum()). WriteSigmaDir uses Tot.Sum() and a local lambda L that joins Fx(f(z), 0, 3) over the sectors. Inside the nested k/b loops it even needs kk and bb copies so the lambdas capture stable values. None of this is wrong, but it is opaque. The same goes for Rt and TIof, whose names do not say what they return: a ratio, or the -999 missing mark, and a turbulence intensity as a Usdv/U ratio.

The goal is readability without changing any output, so each rewrite has to reproduce the LINQ semantics exactly. The averaging is the subtle one. As I understand it, Enumerable.Average over Single adds up in Double and returns a Single. So I sum Usum as Double, count the non-NaN records, and store CSng(Usum / n), with 0 when n is 0 to match DefaultIfEmpty(0.0F). The line array is declared as Lines(nInstr(mU)), which gives indices 0..nInstr. Index 0 holds the count and indices 1..nInstr hold one line per anemometer, the same count as the Concat.

The array sums have a trap. n.Sum() and Tot.Sum() run over the whole array, index 0 included, while everything else uses sectors 1..NT. I keep my loops starting at 0 so the totals cannot change, and I comment on it. Whether SectorOf can ever return 0 is unclear and still needs a look, but preserving the behaviour means I don't have to settle that now. The Double total in TIBlock stays Double until CInt, and the Integer total in WriteSigmaDir stays Integer. The per-bin record count in SigmaDir already ran over 1..NT only, so that loop stays 1..NT.

For the repeated sector lines I add a small function that takes a Double array indexed 1..NT and returns the comma-joined Fx fields. This is instead of keeping the lambda or writing the join six times. I fill one reusable array v(NT) before each call. Integer counts such as Tot(s) and StatCount convert to Double exactly as they did inside the lambda, so Fx sees the same values. With plain loops the kk and bb capture copies simply disappear.

I rename Rt to RatioOrMissing and TIof to TIratio and update every call here: the tsv series, the per-record ratios, and the TI ratios in the binary writer and in TIblock. Because this is a partial module, other files may call the old names, so I need to search the whole project and rename those callers too, or the build breaks. The bodies of both functions stay as they are.

A test should run the program on a fixed dataset before and after the rewrite and compare VertProf.txt, WindRose.tsv, the TI output and SigmaDir.txt byte for byte. The inputs should include an anemometer with only NaN speeds, to check the 0 fallback. They should also include mixed NaN records, to confirm the Single mean rounds identically, and any data where sector 0 might be populated.